When a skill menu (common skills, weapon skills or spells) is initialised again, the character loses the training points already spent. The skills are cleared, but the training and expert point counts stay as they were. In the weapon menu, a bow and a light weapon cannot be chosen again afterwards. In the spell menu, the old chance is still displayed. Separately, a Trollkarl is blocked from training a language after only three picks, although the cap is meant to be four. Re-initialising a menu should behave like a clean slate, and the Trollkarl limit should be exactly four.

Each menu's initialiseraMenyer walks its fields and sets träning to 0, chans to 0 and the name back to the untrained prefix. None of these loops ever touches Färdighetspoäng.tranad or Färdighetspoäng.expert. Every skill that was trained before the reset therefore keeps consuming a point, even though it now appears untrained. The fix is to decrement tränad when a field's träning is above 0, and also decrement expert when träning is 2. This must happen before träning is zeroed, or the information is gone.

There are a few smaller stale values. In the common menu, the language loop sets the chance text to "0%" but leaves s.chans untouched, so I reset that as well. In the spell menu, chans is zeroed but chansFält.text is not updated, so the old percentage stays on screen. In the weapon menu, antalVapen is reset but antalBågar and antalLätta are not. Those two counters probably gate choosing a bow or a light weapon, so they need to return to 0 too.

In KöpaVanligaFärdigheter.addSpråk, the Trollkarl check refuses a language once språkOchVanliga reaches 3. That is an off-by-one against the intended cap of four, counting common skills and languages together. I change the comparison to 4. The existing test currently encodes the wrong behaviour by expecting the language chance to stay "0%". It should now expect "45%" for the language, and the next common skill (Första hjälpen) should be refused, with tränad ending at 4. I rename the test to match.

For the tests, I extend the existing scenarios rather than building new ones. After training in the common menu, re-initialising should bring tränad back to 0. After the weapon scenario, re-initialising should give tränad 0, and picking Sammansatt Båge (603) and Kortsvärd (201) should mark both as trained. After the spell scenario, re-initialising should show chansAvbild as "0%" and bring both tränad and expert to 0, which also covers the expert decrement path.